The setpoint dialog still writes setpoint values through the old `set_Sollwert` method on the program step. Other dialogs and input screens are moving off these get_/set_ accessor methods to indexed property access. This dialog should follow suit so the calling code is consistent, with no change in which setpoint gets written or what value.

In the loop over grid rows, each data row (row 0 is the header) takes the setpoint configuration object from column 0. It passes that object's No minus one, plus the column 2 text converted to Double, to `m_programmabschnitt.set_Sollwert`. The same accessor style is being replaced elsewhere. `DlgVfsGradient` now assigns `m_programmabschnitt.Sollwert(index) = value`, and the `KonfigDeprecatedDontUseIt` calls drop their get and get_ prefixes. This dialog needs the same treatment so it keeps matching the program step's API.

I am rewriting the call as an indexed property assignment with the same index expression, No - 1, and the same CType to Double. The zero-based offset and the conversion stay as they are. I am not changing the loop or the header handling. The remaining work is to check for any other `set_Sollwert` callers and fix them too. A test should confirm that setpoint No 3 still lands at index 2 with the parsed Double value.